A dive logged with the VPM decompression model does not reliably keep that model when it goes through UDDF. Exporting it and importing the file back should give a dive whose deco model is still VPM, not the default. This should also hold for UDDF files where the deco model's id carries more than the bare model name, for example "vpm-b" instead of "vpm", as other tools may write. Users moving logs between devices or apps through UDDF should not silently lose which decompression model a dive used.

The export tests build dives through the Dive helper, which sets serial number, timestamp and dive number but leaves DiveLogHeader.DecoModel at its default of 0. StoredDives stores dives 4 and 5 as JSON log data and loads them into a LocalCache. So no test covers a dive with a non-default deco model, and nothing checks that the model survives a UDDF export and re-import. In the header, 1 stands for VPM. The export writes the model name as a quoted attribute value, "vpm". The UDDF import probably matches that id exactly, or maps it only loosely. An id such as "vpm-b", which names the model plus a variant, then probably falls back to 0.

I want the fix to live in the UDDF import and export code. The import should read a VPM model from its id even when the id holds more than the name. I will check how the importer reads the decompression model element and its id, and make the recognition tolerant rather than hard-code "vpm-b". The export should keep writing a plain "vpm" so the round trip stays simple. I also need to confirm the exporter emits the model for DecoModel 1 at all.

For the tests, I give Dive and StoredDives an optional decoModel parameter that defaults to 0. Existing callers keep building the same dives, and a new test can request VPM. The new test stores the dives with decoModel 1 and exports the first one to UDDF through ExportToFolder. It then imports the text twice into fresh databases. The first import uses the file unchanged. The second replaces the quoted "vpm" with "vpm-b". Each import goes through UpsertLogData with the "uddf" source, reads the dive back with GetDiveLog, and asserts DecoModel equals 1. Each database is closed after use so the temp folder does not keep open handles.

The replacement targets the quoted form, so the test depends on the exporter writing exactly "vpm" as a quoted value. If that string is absent, the second pass would re-import the same text unchanged, and the "vpm-b" case would no longer test anything. The tolerant matching should still not turn unrelated ids into VPM; that is worth a look in the parser.